The smart-choice popup has no test for the normal way a player picks an option, which is clicking one of its three choice buttons. I want coverage showing that such a click publishes the chosen button on the "click_smart_choice" event, moves the selection marker onto that button, and closes the popup. Without it, a regression in how clicks reach the choices could slip through unnoticed.

The neighbouring tests in this class probably call handlers more directly. This path instead relies on TheSmartChoice hooking OnButtonClick onto each button's UIEventListener during Start, which only runs once the popup is active and a frame has run. So I build the popup inactive, give it a select-state child and three buttons at localPosition x of 0, 100 and 200, then activate it and call EngineLoop.RunFrame. I send the click with UICamera.Notify on the third button and "OnClick", the way a real click arrives, rather than calling the handler myself. If the listener wiring breaks, this test catches it.

The test checks three things. The subscriber on "click_smart_choice" (channel "talentcard") receives that exact GameObject. selectState's localPosition becomes (200, 0, 0). popup.activeSelf is false. I unsubscribe in a finally block so a failing Notify cannot leave a handler on the shared event bus for later tests, and I call EngineLoop.Reset first for isolation. Picking the last button, not the first, ensures the selection marker really moves from its starting spot. I still need to confirm that TheSmartChoice creates its buttons array on its own.